In the find-actions list, a note that contains Windows-style or Unix-style line breaks does not collapse cleanly onto one grid row. A note "a\r\nb" or "a\nb" should show as "a b", so every note reads as a single line. Notes that use a lone carriage return should keep showing as they do now.

PopulateList builds one list item per action and passes action.Note.Replace("\r", " ") as the note text. That only handles carriage returns. A note saved with "\r\n" becomes "a \nb", which still holds a newline, and a note with a bare "\n" is left as it is. Either way the grid cell can wrap or show a stray break instead of a single row. The doc comment above the method describes the same carriage-return-only rule, so I'll update its example to "a\r\nb" as well.

I want each line break, whatever its form, to turn into exactly one space. I could replace "\r" and "\n" one at a time, but then "\r\n" would give two spaces. So I'll replace "\r\n" first, then any lone "\r", then any lone "\n". I'm not using a regex because a chain of Replace calls is clearer and good enough here. A test should check that "a\r\nb", "a\nb" and "a\rb" each give "a b", that "a\n\nb" gives two spaces, and that a note with no breaks is left unchanged.